The entity-to-contract conversions for the reference data types (TimeZoneRefData, CategoryRefData, CategoryTypeRefData and others) each call their own unqualified SetAuditFieldsInDataContract. Audit fields should be copied by a single shared routine so every converter fills them the same way.

Each converter builds a new data contract, copies InternalUID, and then calls an unqualified SetAuditFieldsInDataContract(ent, dc) before mapping the type's own fields. That helper probably lives on this class or a base class, and the other converter file makes the same call. The comments around two of these calls say audit values flow only from entity to contract, because the reverse direction sets none. That one-way rule is worth keeping, so the shared routine must stay write-only toward the contract. I'm moving the call to SOAAdapter.SetAuditFieldsInDataContract so audit copying is defined in one place rather than resolved per class.

This is a call-site change, and each ent/dc pair stays as it is. I still need to check that SOAAdapter's method is static, accepts every entity and contract type passed here, and sets the same fields as the local helper did. Any leftover local definition should be removed or made to delegate, so two versions can't drift apart. A test should convert one entity of each type and check that the contract's audit fields match the entity's values.